The NetworkBrowser code has misspelled or meaningless identifiers, such as a local list named nodesWihVariants and a bool parameter named v. These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

In the node-grouping routine, the list built from variants.Keys is called nodesWihVariants. That is a typo, and it makes a grep for "WithVariants" miss it. The list is used only as the source of the foreach that builds each nodeGroup, so renaming it to nodesWithVariants is purely local. The sorting of allNodes and the grouping logic stay exactly as they are. I could also reformat the mixed tab and space indentation here, but that would add noise to a rename-only cleanup, so I leave it alone.

The same pass covers other names. The parameter of SetFilterUnrecognizedNodes(bool v) becomes filterUnrecognizedNodes in the interface and in both implementers, the test double and the example. The regex local patternFIBEX1 becomes patternFIBEX. SetSelectedIem becomes SetSelectedItem, and its call site and comment are updated too. Any other callers of SetSelectedIem still need a check so the build does not break. No new test is needed; the existing tests should pass unchanged.